The material rotation test only checks that each line in the _OUT file mentions the date 2026-01-08. It never checks what the line says. I want the test to also pin the message text for an unfilled slot, so that a wording or content regression in that report is caught.

Right now MaterialRotationWritesOneLinePerUnfilledSlotToTheOutputFile asserts three things. The _OUT file splits into 6 lines, every line contains "2026-01-08", and the slot materials string shows 101/08 filled with zeros. A line could carry the wrong time, the wrong area or the wrong counts and the test would still pass. I add a StartsWith assertion on the first line: "Urutan material pada tanggal 2026-01-08 jam 28800000 area 1 sangat singkat! Total Material 3, total validasi material 0!". It ties that line to time 28800000 (ID 1 in zeTimes), area 1, three materials and zero valid ones.

I use StartsWith rather than Equal, probably because the line may carry trailing text or a trailing carriage return that the test should not depend on. I check only lines[0] because that ordering looks stable. Pinning all six lines would also mean assuming their order. I update the comment above the test so it says what each line names.